The timed-stop setup that turns the saved hours, minutes and seconds into TimedRecordStop uses the meaningless local names profileInt, profileInt2 and profileInt3. The names should show which value is which, so the seconds formula reads correctly at a glance. Behaviour must not change.

When SettingsPreferenceCheckBoxTimedStop is set, the code reads three integers from the profile under the hh, mm and ss keys, each defaulting to 0. It combines them as the first times 3600, plus the second times 60, plus the third. The comment above already gives 1 h 2 m 3 s as 3723, but the names profileInt, profileInt2 and profileInt3 hide which value is which. A reader has to match each one to its profile key to check the multipliers. I am renaming them to hours, minutes and seconds. The reads, keys, defaults and arithmetic stay exactly as they are.

The names are local to this block, so nothing else needs to change for them. Similar cryptic locals elsewhere in the project are getting the same cleanup. The compiler will catch any reference I miss. A test can pin the 3723 example from the comment. It can also check that missing keys give 0.